The token refresh and login paths decide success by comparing the response's error to exactly one "no error" value. The server can report success in other equivalent forms, and those responses are treated as failures. Any success form should store the new auth result.

Today both the refresh path and the login path check `responseData.Error == CheckErrorMessage.NoError` together with a non-null `ReturnValue`. Only on that match do they set `AuthResult` and call `Save()`, and the login path also sets `LoginDate`. An equality check against a single value misses any other representation the server might use for "no error". So a successful reply can probably be dropped silently, leaving the old token in place or the login unrecorded. I want one shared predicate, `IsNoError()`, on the error value, so both call sites agree. Fixing the two comparisons separately would let them drift apart.

The null check on `ReturnValue` stays. A success with no value must still leave the existing token untouched, as the comment says. The predicate lives elsewhere, and other comparisons against `NoError` in the project probably need a look as well. Tests should cover three cases: each success form stores the token, a real error leaves the old token, and a success with a null value saves nothing.